On the accounting calendar page, every postback re-runs the routine that populates the additional fields, which wipes out what the user has entered. Also, when saving fails, the from and to date boxes are left in year-month-day form instead of the day-month-year format users typed. Entered values and date formats should survive postbacks and errors.

Page_Load calls get_add_fields() on every request, including postbacks, so whatever the user typed or picked in those fields gets rebuilt from scratch before the button handlers run. The fix is to wrap that call in a !IsPostBack check so it only fills the fields on the first load, and ViewState keeps them after that. Inside get_add_fields the catch shows the message but swallows the exception. I want the failure to reach the caller, so I rethrow with a bare throw, which keeps the stack trace. The outer catch in Page_Load will probably still display the message, but I should check that.

The save path converts txt_from and txt_to to year-month-day before saving. When it fails, the catch shows the error but leaves the boxes in the converted form. On the next try they would be converted again and come out wrong. So in that catch I convert both back with Global.YMDtoDMY. A test should check that fields keep their values across a postback and that a failed save leaves both dates in DMY.